The town item row view (GUI_TownB_ItemSimpleView) does not compile, so the town screens that use it cannot be built. The class reads and writes members that its label, sprite, item-info and weapon-data types do not have. It also uses its name label, condition area, condition labels and note label without declaring them. The view should build again and do what its comments describe: show the item name, switch background and name colours with selection, list up to two equip conditions (or "装備条件：無し"), show the note text, and keep child widgets layered above the background.

Today every path in this class touches a member that does not resolve. The selection setter writes iax.lvz, ࢶ.kfm and iav.kfm, and the colours come from iax.ࢺ.ࠑ and iax.ࢺ.lwb. The setters store into lum and write label text through khq. Depth handling reads ࢶ.ࡵ and adds to iav.ࡵ. The condition code reads weapon.ࢤ, _out.ࠐ, _out.lek and compares against WEAPON_CONDITION_TYPE.NON. The names are unclear, and none of them match what the NGUI types and our parameter classes expose. On top of that, iav, ࡺ, ࠒ and iaw are used but never declared as fields, so the class fails even before member lookup.

The fix is to point each use at the real member. On UILabel, UISprite and UIWidget that means text, color and depth. From the base view it means data and sprite. From the item info view it means isLit, col.normalColor or col.darkColor, and itemId. From the weapon model it means name and conditionEx, where each entry has type and no, and the enum value is NONE. I keep the existing structure and only fix the references. Renaming the odd field identifiers or reshaping the view would risk breaking serialized references in the prefabs and would widen the change for no gain. For the same reason I declare the four missing fields under the names the code already uses: a name label, a widget for the condition area, an array of condition labels, and a note label. The prefab binding probably relies on those names, and I still need to check it.

The crystal setter has a real gap and not just a rename. It used crystal.lev as the display name, and I have no matching name member to swap in. I build the name from the guardian instead, as crystal.guardianInfo.Name followed by "の結晶". I need to confirm guardianInfo is always filled for crystals shown in this list. A null there would now throw where before it only failed to compile.

On edge cases, the condition loops index ࠒ at 0 and 1 on the weapon path and read two entries of conditionEx. Both arrays must hold at least two items, or the view throws at runtime. On the weapon path, a condition of type NONE hides its label. Otherwise the label text is "装備条件N：" plus the element, attack type or troop type string from ShareTroopsDB. Any other type value leaves only the prefix, and that behaviour stays as it is. In the first branch of setCondition, only index 0 is shown, with "装備条件：無し", and the rest are hidden. The crystal and material setters still hide the condition area through ࡺ.

Callers have to move too. GUI_TownB_EquipmentWeapon still calls setWeapon with only the weapon and assigns itemData. It needs to pass the weapon's successGrade and a level of -1, and to clear data instead. Other town UI files have the same kind of stale references (alert title and message fields, the side player info, the player's jewel count), and I am fixing those alongside. More callers of this view probably exist, and I still have to check them.

A test should open an item list and toggle selection. It should check that the background switches between normalColor and darkColor, that the name switches between white and gray, and that isLit follows the selection. It should also cover a weapon with zero, one and two conditions; a crystal, whose label reads the guardian name plus "の結晶" with conditions hidden; a material, which shows its name; and a recipe, which shows its output crystal's name and conditions. Finally, addDepth should leave the info view one above the sprite's depth.